The chart control's wizard and property-dialog methods go through designer entry points with unclear names and a mixed signature: some calls pass a designer and some pass null. The wizard and property dialogs should open through clearly named calls that take only the chart control, on every path.

Each of the four methods here sets _designer = true and opens a dialog inside a try/finally. The wizard paths call ChartDesigner.RunWizard, either with the control alone or with a designer. The property paths call ChartDesigner.RunProps with null or with a designer. The helpers are being renamed. Chart3DWizard's cryptic m() and o() become RunWizard and RunDialog, so keeping RunWizard as a name on ChartDesigner would blur the two layers. The static entry points therefore become ShowWizard and ShowChartProperties, each taking only the control, and the designer overloads here simply stop passing it on.

I am not keeping a designer-taking overload on ChartDesigner. The renamed helpers build a ChartSnapshot from the control alone. Still, I need to check whether anything depended on the designer argument, for example change notification, since that path now behaves like the plain one. Callers elsewhere must be updated to match, though the editor's CreateWizardAt call does not go through these helpers. A test should open each path and confirm that the right dialog's result is returned and that the finally block still runs, even if the dialog throws.